The drop-down column editor has two faults. When an edit formatter is supplied, the editor renders nothing, because the formatted result is thrown away. Without a formatter, the current item is not marked as selected if its text is an equal string held as a separate object. Both should work.

In the editor, when editItemFormatData is set, the code reassigns value with the formatter's result and returns the StringBuilder untouched, so the output is empty. The formatted result should be the editor output, so I'll append it to the builder. The sibling drop-down editor has the same bug and needs the same fix.

In the option loop, the code compares listTextvalue with the value's ListText using != on two objects. That is a reference comparison. A Country whose Name was built separately, or any boxed value, never matches, so no option gets selected. I'll use object.Equals instead, which compares by value and also copes with nulls on either side. Casting both sides to string would be narrower and would break for non-string text.

A test should build the name from a char array so the reference differs, and check that the option is selected. It should also check that each editor with a formatter returns exactly the formatted markup.